The cashback balance view model has using directives for namespaces it no longer needs, plus an alias for APIError. They add noise and warnings and make the real dependencies harder to read. The usings should list only what the code actually uses, with no change in behaviour.

The cashback balance view model imports BriroRex.Core.Extensions and BriroRex.Xamarin.Security.Abstractions. It also declares an alias that maps APIError to BriroRex.Comm.Abstractions.APIError. It still needs BriroRex.Xamarin.Security.Facade, the Forms extensions and the error logger. This is part of a wider pass that trims stale usings across the solution, as is being done in the feature proposal view. I want each file to declare only what it uses, and I don't want to rewrite any logic.

Before I delete the APIError alias, I need to check that nothing in the class still names APIError. If something does, it will either fail to compile or silently bind to some other APIError type brought in by a remaining using. The same goes for extension methods from BriroRex.Core.Extensions, which are easy to miss when searching by eye. A clean build with no new errors is the main check. Behaviour should not change, so the existing tests for the view model should pass unchanged.